The index strip in the main menu bar should show each index's current value, e.g. SPY's change ending in a percentage in parentheses, and the value must be fully drawn inside its panel. Add a regression test so clipped or missing values get caught.

The main menu hosts IndexPanel controls through ToolStripControlHost items, and each panel exposes GetSymbol(). I want a test that finds the SPY panel and checks that its last Label eventually shows text ending in "%)". It also has to check that the label's Bounds fall within the panel's ClientRectangle. Only change code is a test; the panel itself presumably already behaves, or will be checked against this. Data arrives asynchronously, so I wait with MainProgram.PumpUntil inside program.Run rather than asserting immediately.

I re-query the panel and label through lambdas on every check. That way a panel or label rebuilt after data loads is still found, and the null-conditional handles the moment before SPY exists. Layout may settle after the text updates, so the bounds check gets its own PumpUntil. Each assertion message carries the current text or the rectangles, so a failure explains itself.